In this mini-game the countdown music that starts near the end of the timer keeps playing after the round ends. This happens both when the player leaves the game and when time runs out. The leftover track bleeds into whatever screen comes next. All of the game's music should stop when it closes or fails.

OnEnable starts "GS10BGM03" on a loop, and OnDisable destroys only that sound. The comment I'm adding says the countdown swaps in "GS10BGM04" at 10 seconds; I still need to confirm where in the timer code that switch happens. Once it has happened, BGM03 is probably no longer the track that is playing. At currentTime == 0 the code calls GameOver(Gameresult.失败) and then destroys "GS10BGM03" again. That targets the wrong track, so BGM04 keeps playing after a timeout. Leaving the object early leaves BGM04 running for the same reason.

The fix is to have OnDisable destroy both names. That covers quitting before or after the switch. The timeout branch should destroy "GS10BGM04", because by then only that one is playing. I'm assuming DestorySound tolerates a name that isn't currently playing, and that needs a check. A test should cover disabling before 10 s, disabling after 10 s, and letting the timer reach 0, and assert that no GS10 track remains in each case.